The service-layer create methods for our declaration entities (DZ_YQSBBA, WM_TSSB_CK, DZ_BAHT_TSSB, DZ_HWTYYBJZM and others) each copy every argument into its property by hand. The entity classes carry the same field-by-field mapping, so each mapping lives in two places. When a column is added or renamed, one copy can be missed, or two same-typed arguments can end up swapped in one copy only, and nothing catches it. We want a single mapping per entity, with the service methods keeping their current signatures and returning exactly the same populated, unsaved entity as before.

Today CreateDZ_YQSBBA in the service makes a new DZ_YQSBBA and assigns all forty arguments, from _id through _sqyy_sblymc, to the property of the same name. It does no validation and no data access, and it returns the object unsaved. Callers then pass it to Insert, Save or a collection overload. The other services follow the same pattern: WM_TSSB_CK, DZ_BAHT_TSSB and DZ_HWTYYBJZM each have a long block of one-line assignments. DZ_HWTYYBJZM also maps underscored parameter names onto joined property names, such as _jldw_mc into JldwMc.

The trouble is not wrong behaviour now. The same mapping is written out a second time beside the entity's own static factory, DZ_YQSBBA.CreateDZ_YQSBBA. With forty positional arguments, many of them string or decimal, a transposition still compiles and quietly stores values in the wrong columns. Two hand-written copies double the places where that can happen, and schema changes have to be made twice.

I plan to make the service method a one-line forwarder to the entity's factory, passing the arguments through in the same order. I could instead move the assignments into a shared helper or use reflection to copy matching names, but the entity factory is the natural owner of its own construction. Reflection would also blur the typing the signature gives us now. I am keeping the service signature unchanged so that no caller needs to be touched.

The main risk is argument order. Before trusting the forwarder, I need to check that the entity factory's parameter list matches the service one position by position and type by type. The nullable dates in this entity are ckrq, sqyy_sbqx, shrq and fkrq. They have to line up with DateTime? parameters on the entity side, or the call will fail to compile or convert oddly. The plain DateTime values (addtime, modtime, ysbrq, zssbrq) and the decimals (tsl, ckxse_my, blzd3, blzd4) also need care: a swap among same-typed neighbours would not be caught by the compiler. I also need to confirm that the entity factory does no more than assign. It should not default, trim or stamp times, because the service method previously copied values exactly as given. I still need to look at whether anything else depends on the service building the object itself, for example code that relied on a particular constructor path.

The same treatment goes to every service that has this pattern: WM_TSSB_CK, DZ_BAHT_TSSB, DZ_HWTYYBJZM and the rest that follow it. In each, I forward to that entity's own factory. For DZ_HWTYYBJZM, the name joining has to live correctly in the entity factory, since that is now the only copy. Attributes such as MethodImplOptions.NoInlining on some of these methods can stay as they are.

A test should call the service create method with a distinct value for every parameter and assert that each property holds its own argument. Using different strings and decimals for each slot means any transposition shows up. It should also pass null for ckrq, sqyy_sbqx, shrq and fkrq and confirm they stay null. Finally, it should confirm that the returned entity is new and unsaved and that no provider call was made. Ideally the same test runs against each affected entity.